Connection strings with encrypted credentials are not always decrypted properly. If the user ID or password key is written in upper or mixed case (for example UID= or PWD=), or if it is the last entry with no trailing semicolon, the value is not found and stays encrypted, so the connection fails. Separately, under concurrent requests the connection-string cache can throw a duplicate-key error when two threads try to cache the same entry. Both should work reliably.

In DecryptConnectionString, reUID and rePWD use the patterns ".*;uid=(.*?);" and ".*;pwd=(.*?);". These match only lowercase keys and need a semicolon after the value. A string ending in "...;pwd=xyz" with no trailing semicolon, or one that writes "UID=", gives an empty group. We then pass an empty string to Utility.DecryptAppSetting and into cs.Replace, which probably fails or leaves the real credentials encrypted. I'll make both patterns case-insensitive and end the capture at either a semicolon or the end of the string, using a non-capturing alternation so Groups[1] keeps the same meaning. The lazy quantifier still stops at the first semicolon. The leading ".*;" still requires a semicolon somewhere before the key, so a key at the very start of the string is still not matched. The existing comment about case sensitivity has to be rewritten.

For the cache, Hashtable.Synchronized makes each single call thread-safe but not the check followed by Add as a unit. Two threads can both see an empty entry, and the second Add throws. A lock around both steps would also work. Switching to the indexer assignment is simpler and harmless, because both threads compute an equivalent conn for the same key, so last-write-wins is fine. The comment there also needs updating.

Tests should cover decryption with lowercase keys, uppercase keys, and keys at the end of the string with no trailing semicolon. They should also cover two parallel calls that build the same uncached key and check that no exception is thrown.